The media-details example builds a WinForms PropertyGrid and keeps it in a variable named just `f`. That name says nothing about what it holds, so the sample is harder to follow for anyone reading it to learn the API. The variable should have a descriptive name, and the behaviour should stay exactly the same.

The constructor creates a System.Windows.Forms.PropertyGrid, docks it to fill, and hosts it in wfHost as its Child. Later it assigns mediaProperties to SelectedObject and calls ExpandAllGridItems so every nested stream and format node is visible. Everything goes through a local called `f`. Since this is example code people copy from, a one-letter name that isn't a loop counter or lambda parameter hides intent. I'll rename it to propertyGrid, which matches its type and reads naturally at each use.

This is a pure local rename inside one method, with four uses: the Dock assignment, the wfHost.Child assignment, SelectedObject and ExpandAllGridItems. I can't think of a better option. A field would widen its scope for no reason, and `grid` is less explicit. Nothing outside the method refers to the local, so nothing else needs to change, and behaviour is the same. A test would only need to confirm that the grid still shows expanded properties for the loaded file.